Several names in the network client and server code are misspelled or inconsistently cased. Examples are the `enteredstate` parameters, a `SentNetworkMessageToServer` method that actually sends, and `DidSuccesfullyCallIn`. This makes the code harder to read and search. These names should be corrected to follow the usual C# conventions, with no change in behaviour.

In this scene controller, `OnGameOverEntered` takes a parameter named `enteredstate`. It compares that to `ClientStates.GameOver` and uses it in the unexpected-state warning. The same all-lowercase spelling appears in the server's `OnStateEntered` and in the stats tracker's `CheckReset`, while other handlers already use `enteredState`. I want camelCase to be consistent, so I'm renaming the parameter in each of these handlers. That includes both uses inside the GameOver handler: the comparison and the interpolated warning. The log text stays the same apart from the variable name.

The rename is local to each method, so nothing outside these files depends on it. The spelling fixes in the same pass are different. `SendNetworkMessageToServer` and `DidSuccessfullyCallIn` are member names, so every caller and the declaring types have to change together, and some of those probably live in files I still need to check. A build catches any missed reference. No behaviour changes, so the existing state-transition tests should pass unchanged, and no new test is needed.